The player's data covers only unlocks, the blacksmith and the artifactory. There is nowhere to keep resource holdings, the open/locked state and level of each game feature, settings, hints, story progress or heroes. A new game should start with none of each resource, every feature locked except the fortress (open at level 1), and the story not started. Resources must be gainable, with global gain bonuses applied and a cap respected, as well as spendable and checkable for affordability. Hints and story steps must be lookable by id. The overview, tavern and other screens depend on this state.

Today the player class holds a list of unlocks with IsUnlocked and Unlock, plus a Blacksmith and an Artifactory. Nothing else in the game's state lives on it. The new feature, resource and overview code and its tests all reach through GM.player for holdings and feature levels, so the player has to own lists of resources, game features, hints, plot progress and heroes, along with a settings object.

For a new game I want the constructor to build the lists from the enums rather than from a hand-written list. I'll loop over Enum.GetValues for ResourceType and Feature and skip the none member of each. That way a new resource type or feature shows up without touching this class. Then I'll find the fortress, mark it unlocked and set it to level 1, and add a PlotProgress for each entry in PlotProgress.storyIds. That needs `using System` for Enum and Math. I still need to check that storyIds exists and that Resource and GameFeature have constructors that take just the type.

Lookups split in two. GetFeature and GetResource simply Find by type, because the constructor guarantees an entry for every non-none value. Hints are different: nothing lists them up front, so GetHint creates a not-completed Hint on first lookup and stores it. GetPlotProgress does the same for an id outside the new game's list, so a story step missing from an older save still comes back locked instead of null.

GainResource is the core. A non-positive amount returns 0 straight away. Unless the caller says the bonuses are already in the amount, I multiply by GM.GetGlobalModValue for each modifier that CustomFunx.GetResourceGlobalMods gives for the type. That flag matters because some callers compute a boosted figure first, and multiplying twice would inflate it. Next the gain is held to cap minus current amount. I clamp that at 0, so a holding already over its cap never yields a negative gain, and heldToCap=false skips the cap for cases that must go past it. With calculateOnly the method returns the figure without touching anything, which is what previews want. Otherwise amount and gainedAllTime both rise by the actual gain, so the lifetime total counts only what was really added. I'll also add an overload that takes a Resource. SpendResource floors the holding at 0, and callers are expected to check CanAffordResource, which is a plain greater-or-equal comparison.

Whether a type has a cap at all, and how the cap follows the resourceCap modifier, depends on Resource.cap and GameManager.UpdateResourceCaps. The tests expect mullets6 and particles to take 5000 while ore stops at 1000. I need to confirm that the cap logic behaves that way; this class just reads resource.cap.

Tests should pin down these behaviours. Gaining 1500 wood returns 1000, and a further 10 returns 0. After spending 400, 600 is affordable and 601 is not, and gainedAllTime stays at 1000. A calculateOnly gain of ore reports 1000 but leaves the holding at 0. heldToCap=false lets ooze reach 1500. Doubling the cap modifier raises the ore limit to 2000. A mullets2 gain of 100 under stacked modifiers returns 360, but only 100 when modsApplied is set. The fortress starts at level 1 while the other features start locked.